Cloning a distance unit does not give an exact copy. The copy keeps the extension, decimal reduction count and decimal separator, but its conversion factor is whatever the unit's constructor sets, not the source unit's factor. So a unit whose factor has been adjusted comes back with the default factor after cloning, and anything that clones units before converting gives wrong distances. This affects the foot, inch, meter, millimeter, survey foot and survey inch units. A clone should carry the source's conversion factor, so that converting with a copy matches converting with the original.

Each concrete unit's Clone override builds a fresh instance from the source's m_Nfi and then sets three things in an object initializer: extension, decRedCount and DecimalSeparator. The comment in FootUnit.Clone states the assumption openly: the factor comes from the constructor. That only holds if conversionFactor never changes after construction. If anything changes it on an instance, the clone quietly falls back to the constructor default while every other setting is copied faithfully. Any caller that clones a unit and then converts with the copy gets different numbers from the original, and nothing fails loudly to show it.

The fix is to treat conversionFactor like the other per-instance state. I will assign it from the source in the same object initializer. I considered passing the factor into the constructors instead, but that changes every subclass's constructor signature and every caller, just to fix copying. Another option is a single base-class Clone using MemberwiseClone. That would copy every field, including the m_Nfi reference, and the comment says each clone should get its own format info. So I keep the per-class initializers and add one member to each. The initializer runs after the constructor, so the copied factor overrides whatever the constructor set. I also need to update the FootUnit comment, because it describes the old assumption.

The same pattern appears in six classes: FootUnit, InchUnit, MeterUnit, MilliMeterUnit, SurveyFootUnit and SurveyInchUnit. All six need the same change, or the behaviour stays inconsistent between units. conversionFactor must be assignable from a derived class's initializer, as extension and decRedCount already are. If it is a read-only field or has a private setter in the base class, I will need to check that. There may be other DistanceUnit subclasses elsewhere in the project with their own Clone. They probably need the same treatment and still need a look.

For tests, for each of the six unit types I would create an instance, change its conversion factor away from the default, clone it, and assert that the clone's factor equals the changed value. Then convert the same distance with the original and the clone and assert equal results. A second check should confirm that extension, decRedCount and DecimalSeparator are still copied. It should also confirm that changing the clone's factor afterwards leaves the original unchanged.